The diagnostic code in CardView that traces the "black card bug" uses local and static names that are hard to read and sometimes wrong. In SetCardName, the value subtracted from the rank index feeds the X coordinate, not Y, and the multiplier reads like a high-resolution flag rather than a scale. The trace, send-counter, stopwatch and loop variables use terse abbreviations. Anyone working through this file while chasing the bug has to decode these names first. Please give them names that say what they hold. Rendering, the trace text and when and how often logs are sent must not change.

Here is what CardView does today. Draw resets a static trace string. SetCardName or SetBackName then appends the sprite name, origin and source rectangle to it, and Draw adds a summary of the texture it fetched from AssetHelper. The trace is stored in the `records` dictionary under the sprite name, or under "NULL Name" when there is none, and each key keeps at most three traces. A static stopwatch starts on the first draw. Once more than 8000 ms have passed and fewer than three sends have happened, it restarts, a dump of every key and its traces is built, and the dump goes to DraronorEventLogger.LogAsync as "black card bug" with `false` as the last argument.

The problem is only in the names. `currentRec`, `numSends`, `sw`, `tex`, `sb`, `s`, `val` and `v` make the reader work out what each one holds. Two names mislead. `sourceYIncrement` is subtracted from `Card.Rank.Index` and the result is multiplied into the rectangle's X, so it is really the first rank on the current 2x sheet. The comment already says this and uses rank 7 as the example, which gives column 1. `high` is 2 or 1 depending on `CribbageGame.Use2xCardAssets` and scales every rectangle dimension, so it is a size factor, not a flag. I'll use `currentTrace`, `sendCount`, `sendStopwatch`, `texture`, `keyRecords`, `dump`, `recordKey`, `recordList`, `record`, `sizeFactor` and `firstRankOnSheet`.

I'm limiting this to renames on purpose. The surrounding code invites bigger changes: moving the trace onto the instance, pulling the dump builder into its own method, or tidying the ContainsKey-then-index lookup. This file is instrumentation for a bug that is still open, though, and I want the logs produced after this change to match the earlier ones exactly. Any change in behavior should be its own separate step. So every string literal stays as it is: "<br/> ###", " | Tex NULL. ", "| Tex: ", "SetCardName | ", "|SetBackName ", the "Key:" and "List item:" fragments, and the "black card bug" event name. The three-trace cap, the 8000 ms threshold, the three-send limit and the `false` argument stay too.

One scoping detail matters. Draw already has a local named `key`, so the loop variable over `records.Keys` can't simply be called `key`. That is why it becomes `recordKey`. The per-key list local becomes `keyRecords` so it reads as clearly different from the `records` field, which keeps its name. `record` in the inner loop doesn't collide with anything in Draw.

Next, I need to find what else refers to the old names. The renamed statics are private to CardView and the rest are locals, so nothing outside the class should break. I'll still search the project to be certain. Inside the file, the comments that mention the old names must be updated with them: the one in Draw that says SetCardName and SetBackName append to the trace, and the one in SetCardName that explains the sheet split. The field doc comments still describe the behavior correctly under the new names.

Tests should lock in that nothing observable moved. For SetCardName with 2x assets, rank 7 should land on "cards/cards_0_240b" with an X of 300 as the comment states, and ranks 0, 6 and 10 should each start at column 0 on their sheets. The 1x path should still scale by 1. If the logger can be observed, the trace text for one draw, the cap of three entries per key and the three-send limit should match what the code produces now.